Supplier prices can't be kept at all right now. Nothing persists: a saved price isn't stored, and lookups by id or stock code always come back empty. Quantity-break costs never resolve, and the quantity and cost text is blank. Validation and duplicate checks accept anything. Because of this, the parts tree has no purchase prices, minimum order quantities or pack increments to work with. Prices need to be saved to and read from a per-user store, looked up by stock code, and priced by quantity break. A price should be rejected when it lacks a stock code or supplier, or duplicates an existing one.

Every data method of PriceDTO is a placeholder today. FromTable, SearchList, GetById, GetByStockCode, LoadTable and FromRecord all return null. Save, Delete, Refresh, Reload, CopyFrom, FillFromRecord and Validate do nothing. IsSameAs and IsUnique always return true, LookupCost returns null, and FormatQtyCost returns null, which means ToString and every QtyCost property produce nothing. The parts tree calls GetByStockCode and falls back to a new PriceDTO when nothing is found, so it always gets the fallback. Its minimum order and pack increment then default to 0 and 1.

For storage I'll use a FileDb table in the user's application data folder, under BomCalculator, in Prices.fdb. I'll expose the path as an internal settable FileName so tests can point it at a scratch file. OpenTable will create the folder first. I'll derive the stored fields by reflection: every public property with a setter. The schema takes each property's underlying type when it is nullable and leaves ID out, so the table assigns it. Adding a field to the DTO then extends the table, the record mapping, CopyFrom and IsSameAs together, with no hand-kept lists to drift apart. I'll make the tree's working values, UnitPrice and MinCost, internal rather than public. GetProperties only returns public members, so those two stay out of the table. FillFromRecord only sets fields the record actually contains, so a SelectRecords with a restricted field list still maps cleanly.

Save calls Validate first. It adds a record and takes the returned ID when ID is 0, and otherwise updates by ID. Refresh stamps LastUpdated with the current time and saves. Reload copies back from GetById. For GetByStockCode I'll scan SearchList and take the first match rather than building a filter string. That avoids quoting stock codes inside the filter, at the cost of reading the whole table, which is probably fine at this size. Validate requires a stock code and a supplier name. Uniqueness is the combination of stock code, supplier name and supplier part code. IsUnique treats a record with the same ID as itself, so re-saving an existing price doesn't clash with its own row.

For pricing, Breaks pairs Qty1..Qty10 with Cost1..Cost10, drops any pair missing either side, and orders by quantity. I order rather than trust the slot order because users may not fill the breaks in ascending order. LookupCost returns null when there are no complete breaks. Otherwise it returns the cost of the highest break whose quantity is at or below the requested qty. Below the first break it falls back to the first break's cost, so a small order is priced instead of left empty. FormatQtyCost writes qty and cost as "qty@cost" with the invariant culture, and returns an empty string when either is missing. That way ToString and the QtyCost properties don't vary by locale and never show a half pair.

Other pieces need a look. The parts tree presumably sets UnitPrice and MinCost from LookupCost, and whatever screens edit prices now see Validate throw InvalidOperationException. They probably need to catch it and show the message. Reload on an ID that no longer exists would pass null into CopyFrom, and callers should be checked for that.

Tests should set FileName to a temporary file and check several things. A save and reload should round-trip every field and assign an ID. An update should keep that ID. A delete should make GetById return null. Validate should reject a missing stock code or supplier, and reject a second price with the same stock code, supplier and part code, while allowing the same record to be saved again. LookupCost should be pinned below the first break, exactly on a break, between breaks and above the last. It should also be checked with breaks stored out of order and with half-filled pairs. FormatQtyCost output should be checked for a full pair and for a missing side.